When the traceability-matrix ribbon handlers are torn down, the button that hides selected TM columns is left with its click handler still attached. Teardown should release every split-button item's handler consistently, so the button can't fire stale handlers or keep references alive.

The teardown method unsubscribes pickupAllGroupTMSplitButton_Click from the Click events of _show2GroupColumnButton, _show3GroupColumnButton, _show4GroupColumnButton and _splBtn. _hideSelectTMButton is not in that list. It probably gets the same handler wherever the others are wired up, though I still need to check that. If it does, its subscription survives teardown. A later re-wire could then stack a second handler, so one click runs the action twice. The lingering delegate would also keep this object reachable from the ribbon control.

The fix is one more line in the teardown, beside the other split-button items, detaching the same handler from _hideSelectTMButton. Removing a handler that was never attached is harmless for events, so there's no risk even if the wiring differs. A test should set up, tear down and set up again, then click the hide button and confirm the handler runs exactly once.